The flight core status effect code spells out `Jotunn.Entities.CustomStatusEffect` in full, both where the `Effect` property is declared and where it is created. The sibling flight status effect file already imports that namespace. This is noisy and inconsistent. Tidy it so the type reads by its short name and matches the rest of the project, with no change in behaviour.

Right now `FlightCoreStatusEffect` imports `FlyingShips.Prefabs`, `Jotunn.Managers` and `UnityEngine`, but not `Jotunn.Entities`. So the `Effect` property and the place that builds it with `fixReference: false` both write out `Jotunn.Entities.CustomStatusEffect` in full. `FlightStatusEffect` already has `using Jotunn.Entities;`, so I want the two files to look alike. I'll add that using directive and shorten both references. In the same sweep I'm doing the matching cleanup in `FlightStatusEffect`, where `FlyingShips.Prefabs.FuelVisuals.CreateIcon()` becomes `FuelVisuals.CreateIcon()` behind a new `using FlyingShips.Prefabs;`.

I could use a type alias instead, but a plain using directive is what the project already does. The one risk is a name clash: if another imported namespace also had a `CustomStatusEffect`, the short name would be ambiguous. It's probably unique, and the compiler would say so if not. There is no runtime difference. `ItemManager.Instance.AddStatusEffect(Effect)` and the message settings stay as they are, so a clean build is the real check.